The check for whether a licence answer covers a given module is written out separately in more than one place, and the copies can drift apart. A new reader of the licence port needs the same answer. One shared rule is wanted so every caller agrees.

Today this class's ModulLisansli does the whole module check itself against its _bilgi field. The service handler has its own private static copy that takes a MakineLisansiBilgisi and holds the same logic. The new reading port, which parses a licence response and needs the same decision, would be a third copy. Three hand-kept copies of one rule invite a quiet mismatch. I'm putting the rule on the licence info type itself, which probably is the type of _bilgi. Each caller then asks the value it already holds. That fits better than a static helper class, since every caller has the info object in hand anyway.

Here the method becomes a one-line delegation to _bilgi.ModulLisansli. Its public signature and doc comment stay the same, so callers of this class are unaffected. The handler's private copy goes away and the handler calls bilgi.ModulLisansli instead. Nothing about the check should change. A test should pin down that this wrapper, the handler and the shared method agree for the same inputs. The inputs should cover a listed module, one that is not listed, an empty module name, an expired answer and an unreadable answer.